Two problems show up when the same parameter instance checks more than one export. DateiNamen and ListDataSupplier keep the entries from earlier calls, so a later run mixes in file names and suppliers from a previous export. Also, for programs other than Varial, an index file that is found but fails analysis is silently accepted. Each call should start clean, and such a broken export should be rejected.

Today only ListeMandantenIndex is cleared at the start of the call. DateiNamen and ListDataSupplier are never cleared, and apart from the Varial fallback, which reassigns DateiNamen, they are only appended to, so a second call on the same instance carries over the entries of the first. I clear both alongside ListeMandantenIndex so every call starts from empty lists. Resetting them at the top is simpler and more reliable than hunting down each place that appends. In the catch block, Varial gets a fallback that re-enumerates the files and calls MandantenInformationenXML. Every other program just swallows the exception and keeps whatever XmlAbbruchIndex it had when the failure happened. A corrupt index then looks like a valid import.

I don't want to reject every exception, though. SAP R/3 and Mesonic are allowed to have no index file, and that case must stay accepted. So I only set XmlAbbruchIndex to 1 when ListeMandantenIndex is non-empty, meaning an index file was found but analysing it threw. Whether an exception can reach the catch with an empty list for those programs still needs a look, but the count check covers it. Tests should pin down three cases. Two consecutive calls with different exports must not accumulate file names or suppliers. A broken index for a non-Varial program must yield 1. SAP R/3 or Mesonic without an index must not be rejected.